If a media file window is closed before the file probe answers, the late result still gets handled. The answer can pop up a load error or touch controls that are already gone. A result that arrives after the window has closed should simply be ignored.

OnMediaFileLoaded and OnMediaFileError are the callbacks for the probe that loads the file. On a failed result or an exception they call ShowLoadError, and on success they fill in the window. Nothing checks whether the window still exists. Because the probe is asynchronous, closing the window does not stop the callback from running afterwards. It then shows an error box or works on disposed controls. Another probe of the same file can also answer after the window's own, so a stale result arriving late is a realistic case.

The simplest fix is an IsDisposed guard at the top of both handlers. Unsubscribing in OnClose might also work, but it depends on how the probe source raises its events, and I would still need to check that. A guard inside the handler covers any arrival order. The test should open a window and close it at once. It then pumps messages for a while, with a timer that closes any message boxes and records them along with any ThreadException, and asserts that nothing was recorded.